CompositeReader records the wrong memory bank when its child readers finish out of order. Each completion should record the bank ID and version of the reader that actually finished, so the collected list matches the banks that were read whatever their completion order.

Today ReaderOnPropertyChange ignores its sender and adds a tuple built from _readerList[_readersRead], which assumes the readers complete in list order. If a later reader finishes first, the handler records the BankId and BankVersion of whichever reader sits at the current index. The result can be a duplicated bank and a missing one, even though _memoryBanksRead.Count still reaches _readerList.Count and completion fires. The sender is the reader that raised the event, so I cast it to MemoryBankReaderBase and take BankId and BankVersion from it. That is simpler than enforcing ordering or searching the list. I also replace the old comment, because it documents the in-order assumption.

I still need to check what else uses _readersRead. It is probably incremented elsewhere, and it may still matter for starting the next reader. The cast assumes only child readers raise this event, which should hold if the handler is only subscribed on them. A test should finish the readers in reverse order and assert that _memoryBanksRead holds each bank exactly once with the right version.